The "further summary" sections (urine albumin, eye exam, long-term blood pressure, meter check) are referred to by different short or misspelled names in different places, so the data loader and the print code no longer agree and the build breaks. These four values need one set of clear, descriptive names used everywhere, with no change in what each section loads.

Today the switch on `weitereDaten` maps each `AuflistungenZusammenfassung.zusammenfassungWeitere` value to a `vfpFunktion` name and an `xmlDatenVertrag` name. It uses the short labels `alb`, `auge`, `rrlang` and `messgeraete`. The print code in the event-accumulation client uses other names for the same values: `uAlbuminKrea` and `messgeraetepruefung`, and already `augenuntersuchung` and `langzeitblutdruck`. One enum cannot satisfy both sets of spellings, so the names have drifted apart and at least one side fails to compile. I am settling on `urinalbumin`, `augenuntersuchung`, `langzeitblutdruck` and `messgeraetpruefung`. These are readable, and two of them already match what the print code expects. Aliasing the old names would only keep the confusion alive, so I rename outright.

Only the case labels change here. The strings "zusfasualb"/"zusualb", "zusfasauge"/"zusauge", "zusfasrrlang"/"zusrrlang" and "zusfasmessgeraet"/"zusmessgeraet" must stay exactly as they are, because they address the backend function and the data contract. The enum declaration itself has to be renamed too, and the print client's `uAlbuminKrea` and `messgeraetepruefung` uses need the new names. Other callers, such as the heading loader `ladeUberschriftenWeitere`, probably switch on these values as well and need a look. A test should confirm that each renamed value still yields the same function and contract strings as before.